Parsing a currency page fails in two cases. A page that has no "mjcurrncs-data" section throws instead of simply yielding no rows. A row with more cells than there are headers also throws. Both should parse cleanly, so one odd page does not break the quote.

Today the first IndexOf for "mjcurrncs-data" can return -1, and that -1 is passed straight on as the start index of the search for "mcrow". That start index is out of range, so the call throws. I'll guard the search: a missing section leaves pos at -1, the loop never runs and there are no rows. The row mapping sets lastCell to row.Count - 1 and indexes headers[i]. So a row with more cells than headers, after "Symbol" is inserted at position 1, runs past the list. I'll cap lastCell at the smaller of the two counts and drop cells that have no key. Rejecting the whole row instead would lose good values.

Tests should cover both cases. A row with one extra trailing cell should still give the right Price. A page with the section marker renamed should return the same result as a pair the page lacks, probably -10, and should not throw.